One test assertion expects the single stove's first cooking slot to hold recipe ID 7350 after the game is restored from the server save. The correct recipe for that slot is 7001. The assertion needs to expect the right recipe so the test checks real restored state and not a wrong value.

The test restores a game and then checks several things. It checks that there is exactly one server JSON file named after the game_id in PlayerPrefs. It checks that the game is not a fresh play, and that coins, cash and level are 750, 15 and 5. It checks that ingredient 5350 has 2 available. It also checks the stove's slot 0 mSelectedRecipeID, which it currently expects to be 7350. That recipe value is wrong. The restored stove should report 7001, probably because that is the recipe in the fixture save this test loads. I still need to confirm that against the fixture data.

I'm changing only that one expected value. The other assertions stay as they are, and the fixture stays as it is, because the task is only to correct the expectation. The test should keep pinning slot 0 of the single stove, found through Stoves().Single() and the cast to SCCookingStationObject, to recipe 7001.